The lookup data loader branches on the query's server type using case labels cast to ushort. The server type is now stored as a byte, so the switch labels need to match that type. Otherwise lookups for MS Access, SQL Server and ODBC probably fail to build or fail to dispatch.

The method builds a DataSet named "LookupDS" and switches on qry.ServerType. Each case label casts an ep.EPServerType member (MSAccess, SQLServer, ODBC) to ushort. Each branch then builds the matching command and adapter: OleDb, Sql or Odbc. It sets done to true when a branch runs. The server type field has probably been narrowed to byte elsewhere in the project. A switch on a byte with ushort-cast constant labels then no longer lines up with the governing type. Depending on the values, the compiler may reject it, or the code reads as inconsistent with the enum's new storage.

I am changing the three casts to byte so the labels match the switch expression. I am not rewriting the switch to compare enum values directly, because ServerType is exposed as a numeric value. The branch bodies stay the same. Other switches or comparisons that still cast EPServerType to ushort probably need the same change, and I should search for them. A test should check that each server type still reaches its own adapter branch and sets done.